The launcher keeps the community account password in the user settings exactly as it was typed, and the activation e-mail repeats it. At startup, "keep me logged in" signs in whatever account the saved e-mail names, without checking it against anything else. When deleting an account, a wrong password gives no feedback and the dialog stays open, and a correct one leaves the dialog up. The settings should no longer hold the password as typed, and the activation mail should leave it out. Automatic sign-in should only succeed for the account that actually logged in. Account deletion should report a wrong password and close once it succeeds.

Today the sign-in form writes textBoxPassword.Text straight into Settings.Default.comPassword. The startup auto-login looks the account up by comUserEmail and goes ahead as soon as myReader.Read() returns a row. The stored password never takes part in that check, so a settings file edited to name bob@example.com signs Bob in. The delete confirmation compares the typed text with comPassword and does nothing on a mismatch. On a match it deletes but neither hides panelConfirmDelete nor closes the form. The activation mail also includes the password in its body.

I'll store a derived value instead of the password: a PBKDF2 hash, salted with a SHA-256 of the e-mail, in a static helper on UserFunctions. The e-mail is on hand at every place that needs the value, and salting with it means the same password gives different stored strings for different accounts. Startup then derives the same value from the database's comuserPassword and requires it to match comPassword as well as finding a row. The delete handler derives from the re-entered text, shows "Incorrect Password!" through errorLog when it doesn't match, and on success hides the panel and closes. I also drop the password from the mail body and close the connection after the startup query.

Tests should check six things. comPassword must differ from "Secret1" after sign-in. Keep-logged-in must still survive a restart. Rewriting the settings to Bob's e-mail, with both flags set, must not show panelLoggedUser. For deletion, "secret1" must be rejected with the message and leave the account unverified ("no"). The correct password must delete it and close the dialog. Cancelling activation is a separate scenario, and it must leave comUserEmail empty.